The tests for Job 9 (LivingRoomController's reveal and bite) and Job 15 (WorldTransitionManager's flash swap) each build a throwaway scene by hand inside the test, with objects at made-up positions and the controller methods called directly. They don't exercise a real scene, and the debug screen output never shows where the monster is. I want both jobs to run against a proper registered scene that holds the older living-room setup, driven the same way as the other tests. I also want the monster's position visible in the screen dump, so these behaviours are checked the way a player would see them.

Right now Job9 calls Build with a lambda that wires a Player, a Main Camera at x 0, a DialogueManager with box, text and an Image portrait, and a LivingRoomController with a human and a monster father, an Animator, an AudioSource and a blank AudioClip. Then it calls StartBiteSequence directly on the controller. Job15 does the same for WorldTransitionManager. It puts the player at x 3, has a bare MonsterAI at the origin, and calls ForceExitLava directly. Those fixtures belong to these two tests only. The asserts lean on their arbitrary layout: the camera ending at 0, the scene name being "Test", and the monster moving to x > 0. None of that matches any scene the game ships, and that's the problem.

So I'll add a registered scene, LivingRoomDemo, to the Scenes builder. It goes at the end of BuildOrder with a matching builder entry. It holds the player, a camera at -0.686, the shared home dialogue, both fathers at 2.343, a LivingRoomController whose Animator has a Bite trigger and a bear portrait, and a WorldTransition object whose monsterAI is a MonsterAI on the monster father. Then both tests can Load it like any other scene. I put it last rather than next to LivingRoom so the existing build indices stay the same.

I'll call the controller methods through the same Play("call Object Method") path the other tests use, not by invoking C# methods. That way the action travels the scripted-input route a real run uses. It also needs the object names to line up: "LivingRoomController" for the controller and "WorldTransition" for the manager. The asserts follow from the scene. The camera x after the first reveal line becomes -0.686, which is the scene's camera position. After the bite, the scene name is "LivingRoomDemo" until the 2.4 s plus 0.2 s wait hands over to EndOfTheDemo. With a real Animator built with the Bite trigger, GetBool("Bite") and ResetTrigger mean what they say.

Job15 has a subtlety. It should start from the finished reveal, because in the real flow the world switch happens during sneaking. So FinishReveal gets a scene parameter that defaults to "LivingRoom", and existing callers don't change. The monster now starts at 2.343 and the player is to its left, so "tells the monster" becomes the monster having moved below 2.343 while the imagination world shows, rather than x > 0. I'll hold the monster as a Transform from Find<MonsterAI>() so the later checks stay short. The freeze check stays the same: after the second ForceExitLava, once normalWorld is active again, the monster's x mustn't change over a further second, and imaginationWorld must be off. The first ForceExitLava still has to leave normalWorld active with the flash at alpha 0.

Since the tests no longer build UI by hand, the UnityEngine.UI using goes away. Outside the tests, the Program.Screen dump should print a shown monster's position next to the player's, by finding the first MonsterAI. That way the monster chasing during the world swap can be read in text output too. Its summary comment should say so.

What the tests should pin down: the first bite attempt during the reveal does nothing, and the camera pans to the scene's framing. The monster appears after the second line, and the player gets control at speed 0.8. A real bite triggers the animation and sound, freezes the player, and a second call doesn't re-trigger. The end scene loads only after the full delay. The world swap flips at full flash, the monster advances toward the player in the imagination world, and the monster stops once the normal world returns.